The drone-type checks in the battle menu light-color code compare DroneType against bare numbers 2 and 3. Readers have to guess which unit each number means, and the codes can drift from what the server packets use. The checks should name the units instead.

Right now the light-color method starts with Light.Colors.White. It switches to Magenta when GlobalInstance.Instance.m_Login.DroneType equals 2 and to Yellow when it equals 3; any other value goes to the final else branch. Other code says that 2 means Rhino and 3 means Wolf, but that mapping lives in scattered numbers and comments. The packet layer already has a TYPE_DRON_CHARTERS enum for these codes. I'll compare against (byte)TYPE_DRON_CHARTERS.TYPE_DRON_CHARTERS_RHINO and TYPE_DRON_CHARTERS_WOOLF and keep the misspelled WOOLF name as it is.

The cast to byte matches DroneType's type, so the comparisons behave exactly as before, provided the enum values really are 2 and 3. I should confirm that against the enum definition. A test should pin Rhino to Magenta and Wolf to Yellow, and check that Tiger, 0 and any unknown value still take the else branch. The same swap applies to the other DroneType checks across the project, such as the stat lookup, the icon selection and the selection buttons, so that all of them agree.